The saved record of which resource pack types have finished downloading doesn't round-trip correctly. After a restart, the wrong types, or none, come back as finished, so finished packs may be downloaded again or skipped. Encoding and decoding of the finished-types value need to agree for every type index. Also, if reading the CDN file list fails partway, the file stays open.

Right now the saved value is built by adding 2 << (type & 0x1f) for each finished type. That is a 32-bit int shift, so type t lands on bit t+1, and anything from 31 up wraps around. The parse loop runs i from 1 to 64 and tests 2 << i, which is bit i+1, but it then adds i to m_finish_downLoad_type. So the writer puts type t on bit t+1 and the reader finds it under i = t and reports t, which only matches for small t; type 0 is never found at i = 0 and comes back as 32 once the shift wraps. The int shift also breaks for larger i, and the `> 0` test fails on the sign bit. I'll use one rule on both sides: type i maps to bit i via 1L << i, with i running over 0..63 and a nonzero test. Type 63 then sets the sign bit, which is why the test has to be != 0. Values saved under the old encoding will decode differently, probably as off-by-one types, so existing saves may need a look. A test should save a set of types that includes 0 and 63, read it back, and get the same set. Note that adding the same type twice would carry into the next bit, because the code sums instead of ORing.

In the CDN read path, if ReadFiles throws, br and fs are never closed. Wrapping the call in try/finally closes both. A using block would also work, but try/finally keeps the existing Close calls as they are.